The service tests are named with internal numbers: D20 for contact up to D28 for promotions. The class doc comment says "D20-D28" too. Those numbers mean nothing to anyone reading a test run or the code without the old numbering scheme at hand, and they will drift as the list changes. Please rename the service tests so each name states only the behaviour it checks, and reword the class summary to describe the group plainly as the app's services. Test behaviour must not change, only the naming.

The tests in ServiceJobsTests are xUnit facts, each prefixed with a code from D20 to D28: D20_contact_us_calls_mails_opens_whatsapp_and_sends_the_feedback, D21_tell_a_friend_sends_the_message_to_the_friend, and on through D28_promotions_open_the_promotions_web_page. The summary comment above the class repeats the range as "D20-D28" before listing contact, tell a friend, glossary, branches, garages, rent a car, emergency, roadside and promotions. The part of each name after the prefix already reads as a full description. So the code prefix adds nothing except a link to a numbering scheme the reader has to look up elsewhere.

I'll drop the prefix from each method and capitalise the first remaining word, for example Contact_us_..., Tell_a_friend_..., Glossary_..., and so on, keeping the rest of each name as it is. I could have kept the numbers and moved them into a trait or a comment on each test. But that keeps the numbering alive in another form. The point is that names and the class summary should stand on their own. For the summary I'll describe the group as "003's services". That matches how the rest of the suite probably refers to the app, though I should check the sibling test classes to confirm that wording. The bodies are untouched: DrarovioRun, run.Tap with the footer icons, and OpenService with service titles like "Tell a Friend" and "Rent a Car" all stay the same, so behaviour cannot change.

The edge cases are about names, not logic. Stripping the prefix must not create two methods with the same name in the class. Looking at the nine names, none collide. Other code may refer to these tests by their old names: CI filters such as a --filter on DisplayName or FullyQualifiedName, docs, or a checklist that maps D-codes to tests. Those need a search across the project, since no other file is changing alongside this one. Other test classes likely use the same D-prefix convention for other ranges, and they should be renamed the same way so the suite stays consistent.

No new test is needed, because this is a rename. The check that matters is that the suite still discovers and runs exactly the nine service facts, all passing as before. Any test filter or runner configuration that selected them by the old D-prefixed names also needs to be updated so it keeps matching.